In the playback navigators, local variable names are misleading or cryptic. MovePrev holds the previous index in a variable called `next`, and the Seek methods use names like `pp`, `n` and `tp`. We want clear, consistent names so the navigation code is easier to read and review, with no change in behaviour.

MovePrev computes `this.Index - 1`, stores it in a variable named `next`, and clamps to 0 and returns false when it drops below zero. The logic is fine, but the name says the opposite of what the value is, which invites mistakes when someone edits the forward and backward paths side by side. In this file's Seek(Paragraph), the reference match is called `pp`. Sibling navigators call the same thing `n`, and the offset-based Seek takes its parameter as `tp`.

I am renaming only. In MovePrev the variable becomes `prev`. Each paragraph Seek uses `match` for the result of FirstOrDefault, and the offset Seek parameter becomes `po`, so the same pattern reads the same way in every navigator. The comparisons, the clamping and the -1 result for a paragraph not found stay exactly as they are, so existing tests should pass unchanged. A test could still pin down that MovePrev at index 0 leaves Index at 0 and returns false.